The ship rotation API says one thing and does another. `RotateByAmount` sounds like it applies a relative turn, but it actually sets an absolute angle. Callers also store that value in fields called `rotateMagnitude`. Readers get misled about how ships turn, so the naming should say that an absolute target angle is set.

Right now `ShipMovementBehaviour.RotateByAmount(angle)` just calls `Rb.MoveRotation(angle)`, so the rigidbody is set to that absolute angle. Its own comment even says it sets the rotation to the angle from `HelperFunctions.RotationToTarget`. The callers store that result in `rotateMagnitude`, as if it were a delta. The player's `RotateLeft`/`RotateRight` pass `Rb.rotation ± RotationSpeed * scaledDt`, which only makes sense as an absolute angle. The behaviour is right; the names are wrong.

I'll fix the names rather than the behaviour. Turning the method into a real delta-based turn would mean changing every caller's arithmetic and risks double rotation. I'll rename the method to `RotateTo` and rename every caller field to `newRotation`, and I'll update the "Rotate By That Amount" comments to match. That covers the boss, Dark Olivia, drone, carrier, gunship, interceptor, shield, train and player scripts. Nothing should change at runtime. A compile check plus a quick play test that ships still turn toward their targets should confirm it. I still need to search for any other callers, including any in scenes or UnityEvents.